Blocking is lost across restarts once a user blocks more than 500 timelines. Memory allows up to 2000 blocks, but only the first 500 come back after a save and load. Every block should survive a restart, so blocked users do not quietly reappear.

Today EncodeNodeLocked writes a four-element array: the domain string, the follows, then one byte string each for featured and blocked. Both are cut with Take(MaxFollows), because one encoded user list holds at most 500 entries. The comment admits that blocks past 500 do not survive a restart. Raising the per-list limit would change what EncodeUsers/DecodeUsers accept elsewhere, so I'd rather split _blocked with Chunk(MaxFollows) and write each chunk as its own byte string. The outer array becomes 3 + chunks. On load, after featured, I keep reading byte strings until PeekState reports EndArray. An older file with exactly one blocked list still reads the same way. An empty block list now writes zero chunks, so the loader must tolerate that. Featured stays cut to 500, which is a separate matter.

The test should block 600 fresh users, which is more than one list. It then saves, starts a new store on the same directory, loads it, and compares the Blocked sets. It should also check that each SetBlocked returns null, so all 600 were accepted.